The test for table sizes expects TableDataSize of public.notes to equal the table's whole reserved size. That expectation is wrong: the data size should leave out the table's free space map and visibility map. The test should check the true data size.

Right now the test reads pg_total_relation_size('public.notes') in kilobytes and asserts that both TableReservedSize and TableDataSize on "[public].[notes]" equal that figure times 1024. Reserved should be the whole relation. Data should not be: it is the table without its fsm and vm forks. Once the fixture runs VACUUM ANALYZE on notes and the other tables, those forks probably exist, so the two sizes can differ and the data expectation needs its own number. I'll compute it in PostgreSQL as pg_table_size minus pg_relation_size for the 'fsm' and 'vm' forks, with the table cast to regclass once. I'll do that arithmetic in the query rather than in C#, so the test follows the database's own view of the forks.

Integer division by 1024 in SQL, then multiplying by 1024, gives the same kilobyte truncation the reserved check already uses. I still need to confirm that TableDataSize truncates the same way. The reserved assertion stays as it is. The test should pin down that the data size excludes exactly those two maps, while the reserved size keeps them.